The sky dry pump driver has the protocol strings it sends and expects written out as bare literals in several places. The acknowledgement and status-frame tags are repeated in both the binary and the text receive paths, so a typo or a protocol change would need edits in many spots. Some public names are also misspelled: the Roots pump status property reads "Roose" and the run-bit handler reads "Ture". I want the protocol messages defined once and referenced everywhere, the misspellings corrected, and the handler parameters given meaningful names. What goes over the wire and how frames are handled must not change.

The driver talks to the pump with a handful of fixed ASCII messages. It sends "@00READ_RUN_PARA" from Monitor when the query timer expires, and "@00CON_FDP_ON" or "@00CON_FDP_OFF" from the on/off method. On receive it compares against "@00FDP_ONOK", "@00FDP_OFFOK" and the "@00RUN_PARA" tag. Those comparisons appear twice: once in the byte-array handler, which decodes a slice into msg, and again in OnPortDataChanged, which works on text. Each copy is a separate literal, so nothing keeps the two paths in agreement.

I want every protocol message to live in one place, SkyPumpMessage, with READ_DATA, SET_ON and SET_OFF for outgoing commands and GET_ON, GET_OFF and GET_DATA for incoming tags. The sends and comparisons then refer to those names. I need to confirm that SkyPumpMessage exists and that each value matches the current literal exactly, because any difference changes what goes over the wire. GET_DATA matters most here. The text path calls para.Substring(0, 11) and compares the result with it, so it has to stay the 11-character "@00RUN_PARA". Otherwise that check never matches and RUN_PARA frames are quietly dropped. I am leaving the LOG.Info texts as literal strings. They are log output, not protocol, and keeping them unchanged keeps existing log searches working.

The misspellings are in public members. StatusRoose becomes StatusRoots. It is set to ON or OFF by bit 5 in the run-status true and false handlers. RunStaTure becomes RunStaTrue, matching its counterpart RunStaFalse. Because both are public, I need to search the rest of the project for references to the old names before renaming. I expect none, but that has to be checked rather than assumed. If anything binds to these names by reflection or through configuration strings, it would break without a compile error, so I will look for string references as well.

In OnErrorOccurred and OnPortDataChanged the parameter is named obj even though it is a string, and the byte handler also uses obj for a byte array. I am renaming the string parameters to message so the two are not confused. In OnPortDataChanged, obj.ToString() on a string does nothing, and the characters are wrapped in extra parentheses. Simplifying this to message.Split('\n')[0].Split('\r')[0] gives the same result. The null case also behaves as before: a null message is logged by the IsNullOrEmpty check, and the Split call then throws a NullReferenceException, which the catch logs, just as the ToString call did. The existing comment describes that behaviour and stays accurate.

This is only renaming and consolidation. Timers, triggers, the ERROR gate in Monitor, the frame-length handling and the field offsets in the RUN_PARA parsing stay as they are.

A test should confirm the wire format and the dispatch. It should check that the query sends exactly "@00READ_RUN_PARA" and that switching the pump on and off sends exactly "@00CON_FDP_ON" and "@00CON_FDP_OFF". It should feed the text path "@00FDP_ONOK", "@00FDP_OFFOK" and a well-formed "@00RUN_PARA" line, with and without trailing CR/LF, and check that each reaches its branch. A status word with bit 5 set and then cleared should switch StatusRoots between ON and OFF. A short or empty message should still be logged without escaping the handler.